The REST master entity handler base class takes and exposes the transport-host interface from the Abstract namespace. That ties REST entity access to the transport layer. It should take the general message bus interface, so any ordinary bus instance can back a handler without reaching into the abstraction.

Right now the abstract MessageBusRestMasterEntityHandler stores its bus as Platform.MessageBus.Abstract.IMessageBusTransportHost. The constructor takes that type, and the file imports Platform.MessageBus.Abstract only to name it. The generic subclass passes the same IMessageBusTransportHost straight through to the base. So anyone building a handler has to hold the transport host rather than the bus. The handler itself probably only needs publish and request operations.

I'm switching the property and both constructors to Platform.MessageBus.IMessageBus and dropping the Abstract using from both files. I'm changing the type instead of adding an overload, because keeping two entry points would preserve the coupling. The catch is that every member that calls MessageBus must find what it uses on IMessageBus. Before compiling, I still need to check that the generic handler's Get methods and any derived handlers don't call transport-only members. The callers that build handlers also need a look. A test should build a handler from a plain IMessageBus and confirm that MessageBus, TopicName and ContextName come back exactly as given.